Every attempt to push a stored order to the front or to the cloud should be counted on the order. Today nothing records how many times the collector has tried to send a receipt, so it is impossible to see which orders keep failing or to act on them.

In the notifier, two places send an order onward and log the result. One flow sets Status to Paid on success. The other stores ForeignOrderIdenty when the result succeeds and carries a foreign order. Neither touches a counter, so a receipt that fails again and again looks the same as a fresh one. I want RetryCount raised once per attempt, right after the result is logged and before any branching on IsSuccessfully. That way both success and failure are counted, and the count is the number of tries, not the number of failures.

The field probably still needs a look to confirm that it is persisted with the order. The save that follows should store the counter on both paths. A test should run an import and check through the stored document that RetryCount has gone up by one per pass, alongside the status.